On a new payment method, picking an article logo whose id is 2 does not show that logo in the preview. The preview looks up the logo by its own id instead of going by the payment method's code, so ids up to 5 are read from the wrong logo table. A logo id with no matching row also breaks the screen. The preview should show the logo actually chosen, and it should clear itself when there is nothing to show.

Right now the handler that reacts to cboLogos parses the logo id into intValor. It decides between dat_logos_articulo (the BmpD900_12 column aliased to Bmp) and sys_logos_forma_pago only by checking whether intValor is above 5. That split is wrong. According to the comment I'm writing, InicializarVariables and MiraControles choose the table by the payment method code, and in filter mode the list holds article logos. So an article logo with id 2 is looked up in sys_logos_forma_pago and the wrong image comes back, or nothing does. When nothing comes back, Tables[0].Rows[0] throws. I'll parse txtIdFormaPago and use dat_logos_articulo when that code is above 5 or when OperacionPantalla is "Filtro". Otherwise sys_logos_forma_pago stays. I'm keeping this consistent with the other two places rather than inventing a new rule here.

For the empty result, I'll check Rows.Count and set logoModoPago.Image to null instead of indexing blindly. One edge case: on a brand-new record txtIdFormaPago is probably empty, so TryParse gives 0. Whether article logos are really the right table in that case needs a look in InicializarVariables. The test inserts a 20×10 bitmap as article logo 2 and opens the editor through btnNuevo. It sets cboLogos to 2 and asserts that no messages appear and that the preview image is 20 wide.